Packages listed by a LAN host cannot be resolved reliably on clients. Looking up a listed package's details through the host's feed fails. Also, the listed packages do not map cleanly onto just Id and Version when read from JSON. Clients should resolve host-listed packages the way the host feed actually serves them.

Right now PackageInfo lazily resolves FeedPackage by calling FindPackage(Id, Version) on InternetNugetManager.Repository. Per the class doc, only Id and Version come from the host's AllPackages list, and everything else goes through that lookup. A LAN host's feed serves FindPackagesById(). So I'll fetch all versions by Id and pick the one whose Version equals ours, with a short comment saying why. I use First rather than FirstOrDefault, so a missing version fails at the lookup instead of handing back a null that breaks later on Title or Authors. Because PackageInfo implements IPackage, serializers would otherwise see every forwarding property. That would hit the feed or fail, so I'm making serialization opt-in with only Id and Version marked.

Related callers also need care. Tags can be null on these packages, so the System-tag check becomes null-tolerant. StatusModule reads from DownloadedPackages instead of GetPackageByID. A test should confirm that deserializing a list yields only Id and Version, and that FeedPackage picks the matching version out of several returned.